When a boss wave starts but no boss can be created, the spawn script still counts the wave and then works on a missing ped. That happens for a stage outside 1 to 8, or for a boss model the game cannot load. The wave should instead be given back and retried on a later tick, so that a transient model failure does not break the run.

Today the wave path creates the boss only when Points.Total matches a stage from 1 to 8 and Elementos.ped does not already exist. After that it goes straight on to attach a blip to Elementos.ped and set up the guards. The comment there already says that everything from there to the guards assumes the boss was created. If CreatePed yields nothing, because the stage is out of range or the model is missing, the code runs on without a boss, and Mobs.Quantidade has already been counted for the wave. Placing a guard around the boss with no boss to place it by cannot work. So right after the creation attempt I check Exists(Elementos.ped). If the boss is absent I decrement Mobs.Quantidade and return, so the next tick retries the wave. I prefer this to skipping or resetting the stage, because it keeps the wave pending and does not lose it.

The guard blocks also deserve a look. A guard kept from earlier gets a fresh blip while its old one is left behind, so when the guard already exists I delete the old blip first. The test sets Points.Total to 1 and marks "ig_luis" as missing. It pins down that no ped exists, that Mobs.Quantidade is 0 and that Save.Game is 0. Once the model becomes available again, the next tick should create the boss.